Rooms generated for a band can spill past that band's right or bottom edge, because their size is only kept within the fixed 40-column and 27-row map edges. Each room should stay inside the band it is made for, so neighbouring rooms don't overlap.

Today the width loop redraws `Randomize.Number(5, 11)` only while `offset_left + width >= 40`. The height loop redraws 4 to 7 only while `offset_top + height >= 27`. `limit_right` and `limit_bottom` play no part in the size. In a small band, such as top 0, left 0, bottom 5, right 6, a width of 11 or a height of 7 is accepted and the room runs past the band. The simplest fix is to reject any size whose far edge exceeds the limit, in the same retry loops. I use `> limit_right` and `> limit_bottom` because the limit itself is a usable edge. Clamping would bias sizes toward the maximum.

The loops end only if the minimum size, width 5 and height 4, fits the limits. I still need to check that MakeRoom's early rejection covers `limit_right` and `limit_bottom`, not just 40 and 27, and update the comments. The start-position code after the loops also needs a look, so it can't push the room back out. A test should run `MakeRoom(0, 0, 5, 6)` many times and assert that Left, Top, Right and Bottom stay within the band. The existing too-small-band cases should still be rejected.